The scene tag the SceneManager singleton reports can be stale or wrong. This happens when it is read before the singleton's setup has run, or when that setup happens after a scene change. Code that branches on whether we are in the main game needs a tag that always matches the scene that is actually active.

Right now SceneTag is a public field. Init fills it by calling OnSceneLoaded with the current active scene, then subscribes OnSceneLoaded to Unity's sceneLoaded event. So the value is only correct if Init has already run and the event has fired for every change since. If the singleton is created lazily or late, the field keeps its default of SCENE_LOAD until Init runs. The subscription is also never removed. And because the field is public, any caller can overwrite it.

Caching gives me nothing here, so I'll turn SceneTag into a read-only property. Its getter derives the value from GetActiveScene().name on each read, using the same "MainGame" comparison as today. That lets me delete Init's override, OnSceneLoaded, and the UnityEngine.SceneManagement using directive, because the code no longer uses Scene or LoadSceneMode. Any caller that assigns SceneTag will no longer compile, so those callers probably need a look. The value only changes once Unity reports the new active scene, not when LoadSceneAsync starts. A test should check that SceneTag returns SCENE_MAIN_GAME in "MainGame" and SCENE_LOAD in any other scene, even when read right after the singleton is first accessed.